The generated CompanyProfiles controller code is full of redundant upcasts, such as casting buttons to MVCViewElement just to set Attributes. These casts clutter the output and hide intent. The generated code should read plainly, with exactly the same runtime behaviour.

In this file, the code that sets data-sentencevalues on _btnCancel1Gen and _btnSave2Gen casts each button to MVCViewElement before writing to Attributes. Attributes is probably defined on MVCViewElement, and the button fields probably derive from it. If so, the cast is a no-op upcast and member access resolves to the same member without it. Other generated controllers are to drop the same kind of casts on Attributes, Text, IsVisible, ParentElement and ChildElements, so this file should match them.

I am only removing casts that widen to a base type. I am not touching casts that could change which overload or member is chosen, or conversions that narrow or go through object. One edge case needs a check: if a derived button type declares its own Attributes that hides the base one, removing the cast would switch to that member. I still need to look at the button types to rule this out. A build would show whether the code still compiles. A test should confirm that both buttons still render the same data-sentencevalues JSON.